The self-test suite no longer builds. This file of the shared SelfTestAll partial class still calls helpers by names that the rest of the class no longer offers: the thumbnail request, the tray-icon pixel counters, the settings editor and the tip screenshot. It also uses a service field that nothing declares. The other parts of the class now agree on CaptureService and their own helper names. This file needs to line up with them so the whole suite compiles again and the share, thumbnail, tray icon and first-run tip checks run unchanged.

This file is one part of the partial class SelfTestAll, and it has fallen behind its siblings. Those files now take a CaptureService in place of the older service types, call W and Sum in place of R and Total, and use Descendants as a static helper. This file still calls Thumb, BrightPixels, ReddestPixels, EditSettings and PicTip. The tip check also builds its SettingsWindow with _svc, but no part of the class seems to declare that field. Until this file matches the others, the suite cannot compile and none of its checks run.

My plan is to keep every check's logic as it is and only point the calls at the helper names the class now uses. GlyphBrightness replaces BrightPixels and RedPixels replaces ReddestPixels. The tray test keeps its limits: the dark-taskbar icon needs more than 180 bright pixels, the light one fewer than 80. The icons made with the recording flag need at least one red pixel, and the plain ones none. Edit replaces EditSettings for both Settle9 and Back. Back still restores only the five fields that were saved at the start, so any other settings changed meanwhile stay as they are. Snap replaces PicTip and keeps the same picture names, "tip-print-screen.png" and "tip-tray.png".

The thumbnail call is the one real change in shape. Thumb took the file, a size of 160, and two out parameters. ShellThumbnail takes the file and an out bitmap, and returns the HRESULT. I assign that return value to hr inside the Task.Run lambda. The call stays off the UI thread, and the test still counts a thumbnail only when hr is 0 and hbmp is not zero. hr starts at -1, so if the call never sets it, the check fails as it should. ShellThumbnail no longer takes a size, so I still need to check which size it asks the shell for and whether that matters to this check.

For the missing state, I could pass the service into each check as a parameter, as RunAsync already receives it. But the checks here reach for it in several places. Declaring three static fields next to the checks, _svc, _lib and _d, is the smallest fix that matches how the code already reads. Their doc comment says they hold the run's service, the library, and the saved billing capture. Another part of the class now holds its own service and library in a RunState instance, so these statics must still be set by whichever code starts the run. I need to confirm that happens, or _svc will be null when SettingsWindow is built.

Other things to check: every renamed helper must exist exactly once across the partial class with a matching signature, so there are no duplicate or ambiguous definitions. The comment on the restore step must name Edit, not EditSettings. The tip check's finally block keeps its cleanup: it clears the hooks, closes any tip still open, and hides library windows before restoring settings.

The first test is that the whole project compiles. After that, a run should give the same results as before for sharing, thumbnails, tray icons and the Print Screen and tray tips. The two tip pictures should still be written. After the tip check, the user's capture count and tip flags should match their values from before the check.